In AppConfig's UpdateConfigurations, the book-availability update gathers the keys and new values into two arrays named q1 and q2. These names say nothing about what the arrays hold, so the block is hard to read and easy to get wrong when edited. The arrays should get descriptive names. Behaviour must stay exactly the same.

The method collects every key in bookAvailability into q1. For each key it also reads the integer at data["AppConfig"]["BookAvailability"][key] into q2, storing true only when that value equals 1. A second loop then writes q2[x] back under q1[x]. The two passes exist because the dictionary cannot be assigned to while its keys are enumerated, as the comment explains. Only books already listed are updated. The problem is only readability: q1 holds the keys and q2 holds the parsed booleans, and nothing but the declared types tells you which is which. The same cleanup is probably wanted in the dialogs, controllers and bowl code too, where names like frostings, tge and rotateAngleRandom do not match what they hold.

I will rename q1 to bookKeys and q2 to availabilityValues and leave everything else alone. That includes the redundant "== 1? true : false" ternary and the two-pass structure, so the rename cannot change behaviour. I could have iterated over a copied key list instead, but that restructures the code for no gain. Both arrays are local, so nothing outside the method needs updating. A test should check three things: a value of 1 sets true, values like 0 and 2 set false, and books that appear only in the JSON are still ignored.